The array blit formatters for Vector2, Vector3, Vector4 and Quaternion, and GenericDictionaryFormatter, cannot be built from managed code with their parameterless constructors in a way that yields a real native object. The test setup hides this for the Vector2 blit formatter and GenericDictionaryFormatter by turning their base-class constructors into no-ops. These formatters should construct properly on their own, so tests exercise the real construction path and no longer need those stubs.

Right now the setup registers a do-nothing method body, `nothing`, for a list of formatter constructors identified by token. That list includes DictionaryFormatterBase`5 (100664391). It also separately stubs ".ctor" on UnsafeBlitFormatterBase<Vector2>. The parameterless constructors of the blit formatters and of GenericDictionaryFormatter are currently empty, so they never allocate a native object of their own class. Those stubs probably exist only so that the base constructor does not fail on that.

I'm changing those parameterless constructors to chain to the pointer constructor. The pointer comes from il2cpp_object_new on the class's native pointer, which a static constructor resolves. For the generic dictionary formatter, that resolution closes GenericDictionaryFormatter`3 over the native types of TKey, TValue and TDictionary. With that in place, the two stubs here only mask whether real construction works, so I'm dropping both. Only Vector2 was stubbed by name, but the Vector3, Vector4 and Quaternion formatters get the same fix. The other stubs (list, hash set, tuple, block and date-time formatters, and the Vector2 and Vector3 formatters) stay as they are. A test should check that each parameterless constructor gives a non-zero Pointer of the right native class, including a closed generic dictionary formatter, and that serializing through them still works without the stubs.